Changing a task's kind from its edit form in the task window does not stick. If I open a daily task through the grid's edit link, switch its periodicity to a plain task and save, the change is not saved as one task that changed kind. After the saved file is reloaded, in this window or in another instance on the same folder, the task should appear exactly once, as a plain task, and should not be listed as deleted. Other users of a shared folder need to see the same single task.

When the form saves a task of a different kind, it goes through `Replace(a, b)`. Today that method copies the key onto `b`, points `a.Current` at `b`, then calls `Remove(a)` followed by `Add(b)`. So the kind change is handled as a delete plus an add. The remove step probably records `a`'s key as deleted in the year's file. On reload the key is then treated as deleted, even though `b` carries it. That could leave the task missing, listed as deleted, or present twice, depending on how the file settles that conflict.

I want the swap to happen in `a`'s place in its file, so no delete is ever recorded. `Replace` will hand off to the replace operation of the file for `a.Time.Year`, guarded by `files.ContainsKey`. If no file exists for that year, nothing happens. I still need to check that the file-level replace carries the key over to `b` and sets `a.Current` the way the old code did, since those two assignments leave this method. A second check: if the new task's time falls in a different year, does it end up in the right file?

The test has to work the way the window does. It adds a daily task, flushes it, and opens a second model on the same folder. It then clicks the grid's edit link and finds the open `TaskForm` for that task. It selects the plain `Task` type in the periodicity combo and calls the save handler. Finally it refreshes both models and also builds a fresh one. Each of the three must show a single task of exact type `Task` in the all view and nothing in the deleted view. The test needs `System.Windows.Forms` for `Application.OpenForms`.